Leaving any field on the search's additional-criteria panel always reports the search as modified, even when nothing is edited. Tabbing through the fields marks the document as changed, so the user gets a needless unsaved-changes state. Only a real change to one of the values should count as a modification.

Today GetValues runs on every field's Validated event. It copies all the controls into _data.SearchData (date flag, date type, dates, sizes, hidden and system flags and the rest) and then raises Modified without any check. Validated fires whenever focus leaves a field, edited or not, so simply moving through the panel raises Modified. Comparing each control to its old value would mean touching every assignment, including the ones done inside helpers such as GetDateType. It is simpler to take a snapshot of the whole SearchData before the copy and compare it afterwards. I will serialize it with ObjectToXmlString from PelneRix.GeneralLib.Main, aliased as DataHelper, before and after, and raise Modified only when the two strings differ.

This relies on the XML form covering every field GetValues writes; any field left out of it would stop counting as a change, so that needs a look. A test should check that typing in a box still reaches SearchData, for both play and save, and that tabbing through without edits raises no Modified.